The main window's vulnerabilities view and the average-age dashboard come up empty. They show nothing from the window's view model, and the dashboard never recomputes after hosts are imported. Both pages need to show the window's imported data, and the dashboard's age figures need to stay current whenever the set of hosts is replaced.

Right now the MainWindow constructor only sets its DataContext to a fresh MainWindowViewModel. The pages hosted in the window's frames don't inherit that, because a Page inside a Frame doesn't pick up the window's DataContext. So the vulnerabilities page binds to nothing. The dashboard has its own view model, DashboarAverageAgePageViewModel, and its counts and averages are computed only when its Hosts property is assigned. Nothing ever assigns it.

I'll keep the main view model in a local, create the VulnerabilitiesPage and give it that view model directly, and put it into vulnerabilitiesFrame. For the dashboard I'll build its view model, point its MainWindowViewModel at the main one, and place the page in dashboardFrame. Hosts on the main view model now raises PropertyChanged. I'll subscribe and, when the property name is "Hosts", hand the new collection to the dashboard. Its setter recomputes, and the dashboard test shows that reassigning the same collection replaces the counts rather than adding to them.

There's a limit. Items added to the existing ObservableCollection without replacing it won't trigger this, so I should check how import fills Hosts. The frame names must also exist in the XAML.